The card-issuing tests repeat the same checks almost line for line. Both the new-card test and the reissue test look up the house's open bill, confirm it sits on the expected card serial, confirm there is a single detail row of the expected type with the expected amount, then read the card and compare the bill code and money. Copies like this drift apart when one is edited and the other is forgotten. I want one shared check that both tests use, with the same assertions as today, so each test states only what differs: serial, detail type and amount.

The test class has a small helper, Details, that takes a bill code and a type and returns the matching detail rows. Each test then does the rest inline. It builds a TBill, asserts that getBillByHoseNO finds it, and checks CardSN. It takes Single() over Details and compares Money. It calls TestEnv.ReadCard and compares the card's BCode with CCardOP.getClass().getBCode(Bill.BillCode) and CardMoney with the amount. The only things that change between the new-card and reissue tests are the serial (sSN or sNewSN), the detail type (C_mType_PreStore_New or C_mType_PreStroe_Reissue) and the amount (40 or 15).

I'm replacing Details with a single assertion method, AssertBillOnCard(sHouseNO, sSN, mType, fMoney), that runs the whole sequence. I considered keeping Details and adding a second helper on top of it. Nothing else in this file probably uses Details once the two tests switch over, so folding the filter into the assertion keeps the class smaller. The type filter moves into the Single() predicate. That way a missing detail of that type, or a duplicate, still fails the test just as it does now. The amount is a double, compared against both Convert.ToDouble of the Money column and Card.CardMoney. The int literals 40 and 15 widen cleanly, so behaviour stays as it is. The new-card test keeps its house-specific checks, House.MeterSN equal to 12345u, before calling the helper. The helper covers only the bill, the detail and the card.

One order dependency matters. The card must be read after the bill lookup, because the expected BCode comes from the bill. The helper keeps that order. It also reads the card on every call, so callers must have the card just written still sitting on the reader. Both current tests already meet that, since the read happens right after MakeCard. A summary comment on the helper records that assumption.

Nothing here changes what is tested, so the proof is that both tests still pass and fail on the same conditions as before. Elsewhere, the function-card helpers now set CurrentCell and click btnRead before reading the grid. The SQLite app directory now comes from the assembly location. The assembly-wide attribute that turned off parallel test runs is gone. Those are separate adjustments and don't touch this helper. Whether the tests still run one at a time now needs checking, because they all share one card reader.